The new-project wizard crashes on open when application settings have not been loaded, because it reads the default project location unconditionally. It should still open in that case, with an empty location box. Also, the existence check for the universe file should use the wizard's universe name consistently.

In the wizard's setup code, after building the invalid filename character table, I set projectLocationTextBox.Text from SettingsService.ApplicationSettings.Environment.DefaultProjectLocation. When ApplicationSettings is null, for example if settings failed to load or the wizard is opened in a bare context, that dereference throws and the wizard never appears. The simplest fix is to guard the assignment with a null check and leave the box at its default text. The rest of the setup, including the universe and world defaults from Resources, runs as before. Probably Environment could also be null, but I'm only addressing the case I know about.

Later, the full project name is built by combining ProjectPath with universeTextBox.Text plus ".vop". I'll switch this to the UniverseName property so the file check uses the same name the rest of the wizard works with. I should check what UniverseName does, for example whether it trims the text, to confirm it matches the textbox as intended. A test should open the wizard with ApplicationSettings null and assert it opens with an empty location. It should also confirm the .vop existence check resolves to ProjectPath combined with UniverseName.